Inserting an HEB profile along selected curves misbehaves in several ways. If the selection holds anything that is not a design curve, the command throws instead of skipping it. With sweep set to "Oui"/"Yes" and no curve selected at all, it fails instead of letting the user pick again. The profile orientation comes from the straight chord between a curve's ends, so arcs and splines get tilted profiles, and closed curves fail outright. The swept body also does not land on the intended layer. Profiles should insert correctly on any curve and be placed on the right layer.

Both branches of the HEB insertion iterate `docobject_selectionTest` with `foreach (IDesignCurve ...)`. That foreach casts every element, so a selected face, body or point throws an invalid cast. Filtering with `OfType<IDesignCurve>()` is the simplest fix: non-curves are skipped, and the loop body does not change. I am keeping the explicit loop rather than rewriting it as a projection, because the "Non" branch clears and refills `newItems` on every iteration.

Filtering creates a new failure in the sweep branch. If nothing in the selection is a curve, `newItems` stays empty and `newItems[0]` throws. In that case I want to re-run the command by its registered name, "Weldments_v25r1.InsertHEBProfil", and return. That probably puts the user back into selection. The other choice is a silent return, which gives no feedback, so re-invoking seems better.

The orientation bug comes from `Line.CreateThroughPoints(startPoint, endPoint)`. It only gives the right direction when the curve is a straight segment. On an arc the chord direction is not the tangent at the start, so the profile frame is skewed relative to the sweep path. On a closed curve the start and end points coincide, and building a line through them probably fails. What the frame really needs is the tangent at the start point. I can get it by projecting `StartPoint` onto the trimmed curve's `Geometry` with `ProjectPoint` and reading `Tangent` from the resulting `CurveEvaluation`. That tangent belongs to the underlying geometry, though, and the trimmed curve may run the other way. So when `IsReversed` is true I negate it; otherwise the profile would face backward on reversed edges.

Separately, the body created by `DesignBody.Create` in the sweep branch is never given a layer. I will set `profilHEB.Layer = layer1`. I am assuming `layer1` is already in scope, as in the rest of the method, and that it is the same layer the non-sweep path uses; that still needs a quick check. The `using System.Linq` import is needed for `OfType`.

Tests should cover these cases:
- a mixed selection (curves plus a face), which should insert without an exception;
- a selection with no curves in sweep mode, which should re-invoke the command rather than crash;
- a straight segment, whose orientation should be unchanged;
- an arc, where the profile plane should be normal to the arc at its start;
- a full circle, which should now work;
- a reversed edge, whose profile should face along the trimmed direction;
- the layer of the swept body.

The non-sweep branch never checks for an empty list, but its loop simply does nothing when there are no curves, which is acceptable.